Machine visuals components keep a definition reference in the inspector and an empty per-frame update hook that the streamed visuals pipeline no longer calls. Each visuals object should instead hold a runtime-only link to the machine instance it shows, and nothing stale should be serialized into prefabs.

Right now MachineVisuals<T, V> has a public myDef field, which Unity serializes because it is public, and a virtual UpdateVisuals(ref T, float dt) with an empty body. Per-frame visual work now runs through the definition: the assembler hooks UpdateStreamedVisuals into updateStates and works on StreamedMachineData. So the virtual hook is dead weight and myDef duplicates what the instance already knows. What the component lacks is a way back to its instance. T is a struct, so I can't keep a ref to it in a field. I'll store an int instead, marked NonSerialized like preRenderData, so it never lands in prefabs or the inspector.

Any subclass that overrides UpdateVisuals or reads myDef will stop compiling, so I need to check the visuals subclasses and move that logic into the definitions' streamed updates. Prefabs that had myDef assigned just lose that data. One risk is that 0 is probably a valid index, so whatever spawns or pools visuals must set the reference each time. A test should check that a spawned or reused visuals object points at the right instance.